Holding a finger on a card in the battle lineup is supposed to open its detail view once the press has lasted long enough. Right now a long hold often never triggers it, or triggers on the wrong timing. The long-press should fire based on how long the current hold has lasted.

In Update, the long-press check compares downTime - upTime against longClickDuration. The doc comment already says the problem: downTime is only set on press, so while the finger is still down this difference is the gap between the last release and this press. It has nothing to do with how long the finger has been held. It is constant for the whole hold, so a hold either fires at once or never fires, depending on how long the card sat idle.

The hold length is the current time minus downTime. The comparison should use Time.realtimeSinceStartup - downTime, which is probably the clock downTime is recorded with, though the press handler needs a check to confirm that. I leave the isShow guard as it is, so a hold still fires only once per press, even on an empty card where Cardvo is null. The doc comment needs correcting too. A test should hold past longClickDuration and expect the card to show exactly once. A shorter hold should not show it, however long ago the previous release was.